The notification switch that should turn every local notification on or off is matched against the GENERIC type. It needs to use the plugin's "all notifications" value instead. As it stands, the toggle keyed to that value never reaches the master switch, so players cannot turn all reminders on or off from it.

In NotifyOn and NotifyOff, PushNotifier compares PushType with NotificationType.GENERIC. On a match it calls the plugin's global EnableNotifications or DisableNotifications; otherwise it calls the per-type EnableNotification or DisableNotification. The plugin now treats NotificationType.ALL as the value meaning every type. KillNotification and IsNotificationEnabled both single out ALL, and DisableNotifications cancels via ALL. So the master toggle has to key on ALL. It is probably not worth keeping GENERIC as an alias, because that would make the notifier disagree with the plugin about which value means everything. The comment above the check still says GENERIC and should name ALL.

Any PushNotifier instances set up with GENERIC in scenes or prefabs need a look. They should be moved to ALL, or to a real type if GENERIC survives. A test should check that PushType ALL flips the master switch and that DisableNotifications cancels every scheduled type. It should also check that a specific type such as BONUS_CREDITS only changes its own switch.